In the reports list, the "copy path" and "open containing folder" context-menu items do nothing when clicked. Users expect them to copy the selected report's path to the clipboard or open the folder that holds it. Both items should work.

OnCopyPathClick and OnOpenFolderClick already do the work: they read sub-item 3 of the first selected row and either put it on the clipboard or use it to find the folder. But neither sub has a Handles clause, so the menu items probably never reach them, unless an AddHandler elsewhere connects them, which I still need to check. The same kind of unwired handler appears on several other MainForm buttons, so this is one case of a wider problem.

I am adding Handles _copyMenuItem.Click and Handles _openContainingFolderMenuItem.Click instead of AddHandler calls in the constructor. That matches how the other handlers are being wired. It only compiles if both fields are declared WithEvents, so I need to confirm that in the designer part. If an AddHandler for these items also exists, each click would run twice, so I have to look for one and remove it.

This does not guard the bodies. SelectedItems(0) still throws when nothing is selected, and Clipboard.SetText still throws on an empty path. Those cases may need their own fix.

A test should select a report row, raise the copy item's click, and check that the clipboard holds that row's sub-item 3 text. Clipboard access needs an STA thread.